Operators can set a reserve pause on a channel from the channel right-click menu, but they cannot cancel one from there. Add a cancel option to both channel right-click menus, so a pending reserve pause can be found and removed without leaving the channel view.

The RightMenuType enum in Common ends at ChlInfo. The two channel menu lists offer PauseSelectedChl, and the second also offers PauseNotSelectedChl and PauseAllChl, all of which set a reserve pause. Nothing queries or cancels one. I'm adding a new enum value at the end, after ChlInfo, so the existing values keep their positions in case they are stored in config. I place the item right after the pause entries in both lists.

The view model's switch needs a case that acts on the first selected channel only. That case queries the server through the client for the channel's current reserves. The reply is DEV_QURE_RESERVE_STOP, or the PLUS variant on Plus devices, and MainViewModel already lists those reserves for the user to remove. Querying first avoids guessing which reserve to cancel. I need to handle a null channel or a non-8001 client quietly.

A test should check that after a reserve of cycle 2, step 5 is set, the query reply maps back to the same channel and decodes to "2-5".